The keyboard navigation handler in the orbit camera is hard to read because a local named `yaw` shadows the camera's `yaw` field. Every field update then has to go through `this.`. The comment about pan speed also cites a hardcoded 600 that no longer matches the tunable speed. Clean this up so the code reads clearly without changing how panning or rotating behaves.

Right now the method deconstructs `KeyNav.Read()` into `walk` and `yaw`. The second local hides the `yaw` field, so the rotation branch writes `this.yaw` and `this.pitch` explicitly, and there is a comment warning about the shadowing. That setup is a trap: anyone who later drops a `this.` would silently add to the local instead of the camera state. The pan comment also says "walk·600·dt", but the code multiplies by `KeyNav.PanSpeed`, so the comment is stale.

I'm renaming the tuple elements to `pan` and `turn`. That removes the shadowing, so `yaw` and `pitch` resolve to the fields without `this.` and the warning comment can go. I'd rather fix the name at the source than keep the `this.` workaround. The comment gets updated to refer to `PanSpeed`. The arithmetic, the zero-vector guards and the `lastInput` updates stay exactly as they are. Behaviour shouldn't change, so any existing test on key-driven yaw, pitch and pan deltas per `dt` should pass untouched.